NPC vanishing in conversations is inconsistent: the guard checks one creature flag bit but then sets a different one, so the guard never trips and the vanish can run again. Creature flag names are also spread over several overlapping definitions. The bit a rule sets should be the bit the next rule reads.

Right now `NpcConversation.Vanish` only calls `_seams.Vanish(slot)` when `CreatureAiFlag.IsCollidable` is clear, then sets `CreatureAiFlag.TravelsWithPlayer`. Setting that bit does not close the guard it sits behind, so every later call vanishes the same slot again. It also marks the creature as travelling with the player, which other code may act on. The cause is broader than this method. Creature AI bits are named in more than one place (`CreatureAiFlag`, `CreatureAi`), and the same bit ends up with different names depending on who reads it.

I am moving every reader and writer onto one `CreatureFlags` set in `QUAVIRA.Core.Creatures`. Here, the test and the set both use `CreatureFlags.VanishStarted`, so a vanish happens once per creature. Patching only the test bit would fix this method but leave the naming split that caused the bug, so I am not doing that. `NpcExpressions`, `NpcActs`, `PathAvoidance` and `PathFinder` move over as well. Each needs the new using. The comment about the collidable bit probably needs a look afterwards. A test should call `Vanish` twice on one creature and check that the seam is hit exactly once.